In SocialPlayerDetails, a couple of methods assign a value to a local variable and then return it on the very next line. The extra locals add noise. As part of a wider pass over the project, these methods should return their values directly, with no change in behaviour.

Right now the instance getter, on first access, checks SocialGlobalVar.isSocialPlayerDetailsInstantiated. It sets the flag and creates a GameObject named "GLOBAL_SocialPlayerDetails". It adds a SocialPlayerDetails component, stores that component in a local `go`, and returns `go`. GetUsername works the same way: it reads PlayerPrefs "Username" with string.Empty as the default into a local and returns the local. Neither local is used for anything else, so each is an extra line that carries no meaning. I can just return the expressions. The same pattern exists in PlayerDetails, and that class gets the same treatment.

Nothing else about the code changes. The flag is still set before the object is created, the object name is the same, and the PlayerPrefs key and default are the same. Once the flag is set, the getter still returns `instance`. No callers need to change. Because this is a behaviour-preserving cleanup, the useful test is an existing or simple check on a fresh flag: the first access yields a component on an object named "GLOBAL_SocialPlayerDetails", and GetUsername returns the stored value, or an empty string when none is stored.